Opening a plain text file should read it aloud through the same playback path as audio files, and nothing pins that behaviour down today. I want a test showing that a short .txt becomes a spoken stream of sensible length and audible level. An empty .txt file should be handled like a corrupt or missing file: nothing plays and no error is raised.

MediaReader already routes text files to a private Speak function, which renders the text into an in-memory WAV. Its doc comment still carries a caveat that System.Speech exists only on Windows and fails under Mono only when a .txt is opened. That note belongs to a platform concern, not to what the method does, so I am cutting it down to a plain description. The tests have never exercised this path. Speech output varies, so the new test has to assert ranges, not exact values.

I am adding TextIsReadAloud. It writes "Hello world, this is a test.", opens it with MediaReader, and checks three things: CanRead is true, TotalTime falls between 0.5 and 4 seconds, and the RMS of the samples lies between 0.02 and 1. The RMS floor rules out silence, and the bounds leave room for differences between voices. The edge case is an empty text file, which speech might handle badly. I am adding "empty.txt", written as an empty string, to the existing corrupt-or-missing loop. There, the dump size must stay unchanged after setting InputFile.FileName and sleeping 300 ms. I still need to confirm that Speak or its caller really yields no playback rather than an exception for empty text.